Three test classes each have their own helper for answering Mono's file dialog, and the copies behave differently. One types the name and presses the button only once. Mono's dialog may still be filling its list when it shows, so a single press can be lost and the test hangs or fails. All tests should share one dependable way to answer these dialogs.

Today EditorTests has a private AnswerFileDialog. It picks the file type on the last DropDownList combo, puts the path in the first DropDown combo, and clicks the named button once, all inside TestSupport.Answer. Another test class polls Application.OpenForms on a 50 ms timer. It sets every DropDown combo and clicks the button once. A third matches any form with an Open button and types into the topmost combo, which could be the wrong box. All of them press only once. If the dialog is still populating when the press lands, the press can be ignored and the dialog stays open.

I'll move one version into TestSupport, built on Answer so it takes part in the usual answered/unanswered bookkeeping. Its signature is (path, button, type = 0), since most callers want the first type. After the first press it keeps re-typing and re-pressing on a 300 ms timer. It disposes the timer once the dialog is no longer visible, so nothing fires after the dialog closes. Callers swap to the shared helper, and the EditorTests call that set a type index of 1 passes it as the last argument. The image test stops going through the Open dialog and instead seeds imageSettings.ImageFile. For that to work, the dialog has to copy ImageFile and ImageDirectory into its settings, or those values would be lost. The existing save/load and library tests should pin down that the dialog is answered reliably and the expected files appear.